The code that builds the upgrades shop page in GameScene wires each shop row by hand: the camera roll, zoom, flash, shutter, speed and clock rows each repeat the same steps of finding the row, taking its detail text and price text, and creating a Buy button bound to that upgrade's purchase handler. The repetition makes it easy to mis-wire one row and hard to see at a glance which field belongs to which row. I want the shop wiring written once and used for every row, with no change to the resulting UI or behaviour.

Today the shop section of GameScene adds an UpgradesScript to the page and then, for each of six rows, looks up the row with Ui(name, page), reads a detail text with Tmp where the row has one, reads the "Price" text with Tmp, and makes a "Buy" button with Btn bound to the matching shop handler (buyCamRoll, buyZoom, buyFlash, buyShutter, buySpeed, buyClock). The pattern is identical except for three things: the row name, the name of the detail text ("Amount", "Time", or none for Flash and Clock), and the handler. Six copies of a three-to-four-line block is where copy-paste mistakes creep in, such as pointing zoomPrice at the camera roll row.

I'll add a small static local function inside the builder that takes the page, the row name, the detail name and the handler, and returns a tuple of the detail text, the price text and the button. Each row then becomes one tuple deconstruction straight into the shop fields. I considered a helper that assigns fields itself, but the fields have unrelated names per row, so returning a tuple and letting the call site name the targets keeps the mapping visible on one line. Making the function static stops it from accidentally capturing shop or other locals. The handler parameter is a UnityAction, so the file needs UnityEngine.Events imported, presumably matching what Btn accepts; I should confirm Btn's parameter type so the method group conversions still compile.

The edge case is rows without a detail text. Flash and Clock have only a price and a button, so a null detail name has to skip the Tmp lookup rather than look for a child that doesn't exist, and the caller discards that slot with an underscore. The order of lookups inside a row stays detail, price, button, which matters if Btn creates the button as a new child and anything relies on sibling order.

Nothing else in this file needs to change. A test should load the game scene and check that every shop field (each Amount or Time text, each Price text, each Buy button) is non-null and sits under the right row, and that pressing a Buy button calls the matching purchase. The Play helpers being reworked alongside, such as Offline now taking a scene and wait, look suitable for driving such a check.